On machines whose regional settings use a date or time separator other than "/" and ":", or a non-Gregorian calendar, loading save data fails or picks the wrong slot. The stored save dates always have the fixed form "yyyy/MM/dd HH:mm:ss", so finding the newest save should read them the same way on every system, whatever locale the user runs Windows in.

Right now both places in this file that pick the newest save slot compare SDkeep[ss_no].date with dt_wk through DateTime.ParseExact using the pattern "yyyy/MM/dd HH:mm:ss" and a null format provider. Null means the current culture, and in a custom format "/" and ":" are not literals: they stand for that culture's date and time separators. Under a culture whose date separator is ".", for example, a stored "2020/01/02 10:00:00" no longer matches and ParseExact throws. A culture with a different default calendar could also read the year differently. The stored text is fixed, so its parsing must not depend on the user's settings.

I'll pass CultureInfo.InvariantCulture, whose separators are exactly "/" and ":" and whose calendar is Gregorian, and add the System.Globalization using. Quoting the separators in the pattern would fix only the separators and leave the calendar issue. The same comparison against wk_latest_date in the other file needs the same treatment. Wherever these date strings are written also needs a look, since a culture-dependent writer would still produce mismatched text. The >= comparison keeps ties going to the slot scanned later, and a date missing its seconds still throws as before. A test should set CurrentCulture to one with a "." date separator and confirm that the newest slot is still chosen.